After I turn the button click sound off in the settings window and reopen it, the toggle shows ON again even though the sound stays off. The toggle should always show the click-sound state the game is actually using, so players aren't misled.

Right now Click_sound_setting.OnEnable forces OnOff to true, puts the White sprite on the button and writes "ON", whatever Menu.s.Sound_OnOff holds. The doc comment even admits it ignores the Menu flag. So the display and the real state drift apart whenever the window is reopened after muting. I could go the other way and push true into Menu's flag on enable, but that would quietly unmute the player just for opening settings. Reading the flag is correct: OnOff comes from Menu.s.Sound_OnOff, and the sprite (White or Black) and the text ("ON" or "OFF") follow it. This probably relies on Menu.s being set before the window enables, which is worth a look.

Sound_setting has the same fault for the music, so it reads Menu.s.BGM_OnOff the same way. Menu's comment about matching the buttons needs rewording, since the settings buttons no longer reset to ON themselves. A test should turn a toggle off, close and reopen the window, and check for OFF with the Black sprite.